The connection service computes a lookup of the requested database in the allowed set and never uses the result. The same check already happens through a case-insensitive dictionary. The dead lookup adds noise and a wasted pass over the allowed connections. It should go, with the authorization behaviour unchanged.

Right now the method builds v_opciones, a dictionary copied from opcionesDeConexionBd.Permitidas with StringComparer.OrdinalIgnoreCase. It then also runs FirstOrDefault over Permitidas, comparing keys with StringComparison.OrdinalIgnoreCase, and stores the result in v_par. Nothing reads v_par afterwards. The real decision comes from v_opciones.TryGetValue: an unknown database throws UnauthorizedAccessException with the user@database message, and a known one yields v_opcionesBd. Both lookups ignore case, so the leftover one changes nothing. I'm deleting it rather than switching the code to use it instead of the dictionary, because the dictionary lookup is clearer. Only the dictionary path needs to be exercised.

Other files get the same kind of tidy-up, removing unused locals and inlining temporaries. None of it should change behaviour. Tests should pin down two cases. A database name that differs only in case from an allowed key still resolves to its options. An unlisted name still throws UnauthorizedAccessException with the same message.